When a sales invoice is saved together with a proposed change to its due dates, the approval request for that change should be filed against that invoice and its company. For a brand-new invoice this does not happen: the request is filed before the invoice exists, so it cannot point to the new invoice's id and may not carry the right company. A new invoice's due-date change then cannot be found by looking up the pending approvals for that invoice. Pending approvals for a new invoice should name the invoice and its company, just as they do for an existing one.

Right now the due-date approval block runs right after the note is loaded and before `nota.Atualiza(dto)`. For a new note, `nota.Id` is still 0 at that point, as the code's own comment says. So `ListaAprovacoesPendentes` is queried with 0, and `GeraAlteracaoDeDuplicatasDeNFDeVenda` gets `nota.IdEmpresa` before the DTO has been applied. That company value is probably unset for a new note. Nothing ties the request's origin to the note either. The block also calls `SubmitChanges` before `Valida` and the return-balance check. So an approval could probably be saved for a note that is then refused, unless something around this wraps it all in one transaction. That still needs a look.

The note is already submitted early, so it has an Id for the stock and accounting records. The natural place for the approval block is right after that submit. By then `nota.Id` and `nota.IdEmpresa` are real, and validation has already passed. I also set `dto.AlteracaoDeDuplicatas.IdOrigem = nota.Id` before building the approval, so the request names the note. The builder probably reads it from there, which I should confirm. I keep the pending-request check, now with the real id. For a new note it finds nothing, and for an existing note it behaves as before. One thing changes in order: for an existing note, a duplicate pending request now throws after the note itself has been submitted. Whether that leaves the note saved depends on how the surrounding save handles exceptions, which I need to check.

A test should save a new sale that carries an `AlteracaoDeDuplicatas` and read back the new note's Id. It should list pending approvals for `AlteracaoDeDuplicatasDeNFDeVenda` with that Id and expect exactly one. It should also assert that the approval's `IdEmpresa` equals the session's company. This fits into the existing silo test, where the 600 sale succeeds after the refused 700 one.